Passing isPost as false with data to the GetHtml and GetStream overloads of HttpHelper does not do a GET with that data. The call fails and comes back empty (an empty string or null). Separately, a helper created without its own CookieContainer fails on any response that sets cookies, so a login through it quietly returns nothing. Failed calls may also leave their response open. A GET with data should carry that data in the query string and return the page, and a helper with no container should still work.

The posting overloads of GetHtml and GetStream take postData plus an isPost flag. Only null data, and for the string GetHtml overloads empty data, is treated specially: it falls through to the plain GET overloads. Anything else goes down the body path. The data is turned into bytes with Encoding.Default and written to the request stream before GetResponse. Nothing in that path looks at isPost to decide whether a body belongs there. The request method is probably set from the flag, and a GET with a content body makes HttpWebRequest throw. The catch swallows the error, so the caller gets an empty string, or null from GetStream, instead of the page.

A GET has no body, so the only sensible place for its data is the query string. I'll add a small private GetUrl helper. It returns the url unchanged when data is empty. Otherwise it appends the data after "?", or after "&" if the url already contains "?". Each overload with isPost false delegates to its matching GET overload with the rewritten url. The referer variants delegate to the referer-taking GET overloads so the referer is kept on that path. The null-data fallback in the GetStream referer overload still drops it, as its comment says, and I'm not touching that. The byte[] overload has to turn its bytes back into text with Encoding.Default.GetString, to mirror how the string overloads encode. I considered rewriting each body path to branch on isPost internally, but delegating reuses GET code that already exists and keeps the posting code focused on posting.

The second problem is cookies. After a response, most of these methods copy resp.Cookies into the instance CookieContainer property. The comment notes that HttpWebRequest has already stored them in the container that was passed in. When the helper was built without a container of its own, that property is presumably null. Any response carrying cookies then throws a NullReferenceException, which the catch turns into an empty result. A login through such a helper therefore looks like it returned nothing. I'll guard each of those Add calls with a null check on CookieContainer. The cookies still end up in the caller's container through the request. I'm leaving the double-add when both containers are the same object alone, apart from updating the comment.

Third, failures leak. Most of these methods declare resp inside the try, so the catch cannot close it. A response obtained just before a later step throws, such as reading or the cookie copy, stays open. I'll hoist resp, and for GetStream also req, above the try. The catch will close the response, and for GetStream abort the request, before returning the empty result. GetStream's success path hands the open stream to the caller, so closing only happens on failure.

Edge cases to note: an empty byte array with isPost false yields the bare url. GetStream with an empty string and isPost false does the same. The string GetHtml overloads already return early on empty data, so GetUrl never sees it from there. Data is appended as given, with no encoding, which matches the doc comment's note that callers percent-encode non-ASCII themselves. I'll extend that comment to describe the GET behaviour.

The test should pin down both user-visible fixes. First, GetHtml on the home page with "a=1" and isPost false should return the login page, recognisable by its title text, rather than an empty string. Second, a fresh HttpHelper made with the three-argument constructor and no container of its own should log in through GetStream. That call passes isPost true and a new CookieContainer, and the test reads the returned stream for the welcome text. The test file will need System.Net for CookieContainer.